When a Zigbee channel already has a type at construction, such as a cloned channel, later changes to its Type are ignored, so its datapoint and parameter lists stop following the channel's current type. Type changes should be tracked for every channel, typed or not.

Right now the constructor subscribes Channel_PropertyChanged only when Channel.Type is null. When a type is already set, it hooks the Datapoints and Parameters CollectionChanged events on that type and nothing else. A channel built with a type, which is probably the clone case where Clone fills the lists, therefore never hears a later Type change. Its lists stay tied to the old type's collections, and the oldTypeDatapoints and oldTypeParameters bookkeeping never runs for it.

The fix is to always subscribe to PropertyChanged and keep the collection hooks for the existing type as an extra step. I am not moving list building into the constructor for the typed case, because Clone already fills those lists. I still need to check that Channel_PropertyChanged detaches the collection handlers from the previous type, so the clone's initial subscriptions are released on a Type change. A test should construct a typed channel, change Type, and assert that the lists reflect the new type and no longer respond to changes in the old type's collections.